Reading the EPROM of a RiverTH device over a session does not complete properly: the device does not answer its status, or its setup is not read. The read should succeed, and the device's status should identify it as a temperature/humidity river, so that this device type works end to end.

The tests in this class connect a device to a CommunicationControl through the Connect helper, start an operation, and then WaitFor a completion event. For RiverTH, calling ReadEprom is supposed to raise EPROMReadCompleted with a successful CommunicationEventArgs and leave device.Status.RiverType set to ThTemperature. Probably either the status reply from a TH river is not parsed, or its EPROM setup is not handled, so the read fails or the type comes out wrong. I still need to look at how RiverTH handles the status response and at the EPROM decoding in the files that change along with this one, and fix the cause there rather than work around it inside the test.

The test should check the observable contract only. It waits for the event to fire, asserts IsSuccessful and passes ErrorCode as the failure message so that a failing run says why. It then asserts that the RiverType is ThTemperature. Together these pin down both the communication path and the identification of the device type, in the same style as the other device tests here.